The read-emails tests repeat themselves. Two tests run the job through a shared helper and then each checks, by hand, that exactly one attachment record was inserted for entity 101 under the file name plan.txt. One of them then inspects that same record further, looking at the command text and the upload path. The shared expectation belongs with the other checks that every read-emails run should pass. It should be checked once, and the record should still be available to tests that need more from it. This keeps the tests short and keeps their expectations consistent.

Right now RunAndCheckActivity is a Sub. It sets DiaryEmailsRun, runs the ReadEmails service and asserts several things: the activity note (including ActivityTypeKey 4), that the mail check was logged with a null DiaryLastMailError, and that no test mail is left in MAILDIR. It does not touch attachments. The first test calls it and then fetches h.Calls("sptAttachmentInsert").Single() itself, asserting @EntityKey 101 and @FileName plan.txt before it reads the stored attachment file. The WebDav test fetches the same single call and repeats those two asserts. It also checks that the text is sptAttachmentInsertWebDav and reads @Path to find the uploaded folder.

Both scenarios send a mail with plan.txt attached to entity 101, so the attachment checks are really part of "the activity made of the mail". I'll move them into the helper and turn it into a Function returning the SqlServerStandIn.Request. That way the WebDav test keeps its handle without a second lookup. I could have added a separate helper such as CheckAttachment. But then every caller would need two calls, and it would be easy to forget the attachment check. Returning the request from the one helper fits the existing pattern, where the helper already owns the per-run expectations. The first test can simply ignore the return value.

The edge cases come from .Single(). Any future scenario that runs the helper with no attachment, or with several, will now fail there, so the helper's summary has to say it expects plan.txt. I'll rewrite the doc comment to say so and to mention the return value. Calling .Single() once per test is fine because each call reads the recorded calls afresh. The WebDav-specific asserts on Text and @Path stay in that test, since they differ between the two storage modes.

Nothing outside this class calls the private helper. The tests should still pin down the same things as before: one attachment insert for entity 101 named plan.txt in both modes, the file contents in the folder case, and the tActivity_101_ upload prefix in the WebDav case.